Several local variables in the server client code have opaque names: rvv, s9, lque2, p4, p5 and cia. A reader cannot tell from the name what any of them holds. This makes the host lookup, the read loop, the send-queue drain, the main-thread command loop and the chunk request loop harder to follow and review than they need to be. The locals should be renamed so that each one says what it contains. Behaviour, log text and return values must stay exactly the same. This is part of a wider naming cleanup across the server and game code.

In this file a few locals carry names that say nothing. The result of Menus.url_sresponse is held in rvv, and I only read its result, info and host fields. In client_loop, s9 receives the last line from g.readline and goes into the "client: Failed to read data" log. The send path copies sendque into lque2 under the lock and then walks it with p4. The main-thread update loop pops inline[0] into p5 before calling process_in_mainthread. request_chunks uses cia as the half-width of the square it walks around the centre. None of this is broken. It is only hard to read, and the same cleanup is happening in other files, where tin, idd, lossage and aa are being renamed too.

I'm going with plain renames. The new names are resp, lastline, queued, cmd and reach. I'm not restructuring anything. It is tempting to tidy more while I'm in here. The queue drain could swap the list out instead of copying it, and reach could become a named constant. Both would change structure, and I want this edit to be mechanical, so each hunk can be checked at a glance. For the same reason I'm using cmd for a single ProCmd in both the send loop and the inline loop, which also matches the rename in the other file's read loop. The two cmd declarations don't clash. One is the foreach variable in the send path and the other lives in a separate method's while loop.

Scoping is the main thing to check. Each renamed local stays inside one method, so nothing outside depends on these names. The out argument to g.readline just gets a new local name, and the log format string stays as it is. In request_chunks, reach replaces cia in all four loop bounds. I need to make sure none is missed, or the loop ranges would change. I should also check that no existing local or field in those scopes is already called resp, lastline, queued, cmd or reach, or I could shadow it or get a compile error.

Because behaviour is unchanged, the real check is that the build succeeds and that existing behaviour still holds. lookup_host should still return an empty string on failure and the host on success. Queued commands should still be sent in order and the queue left empty afterwards. request_chunks should still request chunks over the same range in steps of Con.Csize. If there is a test around the send queue or chunk requests, it should pass without being touched.